The comments on our extensible enumerated decoders say that a value past the root is returned as read (for example, "6 stays 6"). The decoders actually return __UNDEFINED in that case. The comments should describe the real behaviour so callers don't rely on getting the raw index back.

In _DecodeEnumValue, a set "extbit" leads to DecodeSmallNonNegWholeNumber being read into _intValue, while _eValue is set to __UNDEFINED. That __UNDEFINED is probably what the function returns. The comment above the branch claims the number passes through unchanged, so "6 stays 6". That contradicts the assignment. The same wrong wording appears in many sibling decoders (SegmentAttributeXY, LayerType, WiperStatus, NumberOfParticipantsInCluster and others), so each of their comments and doc summaries needs the same correction. Phrases like "reads the raw value" should lose "raw".

I am fixing the comments, not the code. Returning the index would look like a root value, which is wrong. Elsewhere ValueOf maps __UNDEFINED to the undefined instance, so that path is intended. The index is still read because it has to be consumed from the buffer. The new comment gives a concrete example, index 6 giving -999, so I should confirm that __UNDEFINED is -999 here. A test could decode an extension-bit value with index 6, expect __UNDEFINED, and check that the buffer position advanced past the index.